When a behavior is applied with an explicit time, the object's later per-frame movement restarts from the engine clock instead of continuing from that time. An orbit applied at time 1 then jumps on the next frame. Playback driven by an external timeline, such as a seek or a song position, should advance smoothly from the supplied time.

Right now ApplyBehavior(behavior, time) samples the trajectory at the given time. The per-frame update then calls ApplyTransformAtTime(behavior, Time.time), so the driver's timeline is lost on the next frame. When the supplied time differs from Time.time, the position snaps to a different point on the orbit. I'll store an offset, time minus Time.time, when a behavior is applied, and add it in the update. That keeps frames advancing at engine rate while staying anchored to the driver's time. Re-applying the behavior each frame would also work, but it pushes that work onto every caller. A later call with a different time resets the offset, so seeks still work. A behavior for another objectId is ignored, which probably leaves the offset unchanged.

The current test only checks that the position differs after a second. That is too weak, because it passes even with the snap. I'll note the Time.time before applying and run the engine for a second. Then I'll assert the position is near DefaultTrajectorySampler's sample at 1 plus the elapsed engine time.